When a capture is saved as a trace and loaded back, the packets recorded during the capture are gone. The packet list and the packet-type filter come up empty, even though the channel data such as the coil voltage returns. A reloaded trace should show the same packets as the live capture, so it can be analysed later.

Today the trace saver writes the channel data streams into the archive. The loader already knows how to read a packet list back from CClineData.bin, deserialize it, and fill PacketData, but the saver never writes that file. On top of that, GetCCLinePackets reads the data manager's RTCCLinePktStore, not PacketData, so even a loaded list would never appear there. So I need two things. The saver should serialize PacketData.Values into CClineData.bin next to the channel files. The loader should clear RTCCLinePktStore and feed each packet through AddQIMsgPkt. Serializing QIPktData pulls in PacketTimeDifference and HeaderElement, so both need to be marked Serializable.

For the test, I stop the capture and then reset the data manager, so any packets shown after the load can only have come from the file, as they would for a freshly started server. The test asserts that GetCCLinePackets contains the identification packet bytes. It also asserts that GetFilteredPackets with ID_PACKET returns exactly one entry, of that type.